The cattle group tests cover period chaining and the head-count cascades, but three things the screens rely on are unchecked. Nothing checks what happens when a group reaches its target weight before its last period. Nothing checks that Profit Projections, centred on the group's own prices, agrees with the group's own results and leaves the group unchanged. Nothing checks that Day Steps in Accounting mode follow the group day by day, including a group as long as the day-step arrays allow. These results feed sale and pricing decisions, so regressions in them should be caught automatically.

The class tests the period calculation through a two-period helper, TwoPeriodGroup. By the figures I rely on, the first period is 60 days and the second 90, starting on 1 March 2024 at 300 weight and gaining about 1.5 a day. The existing tests check chaining and the head-count cascades. Three consumers of a calculated group have no coverage: the target-weight logic, the profit projection grid and the Accounting day steps. I am adding one test for each and widening the class summary to name them.

For target weight I set SaleOutWeight to 360. At that gain the target is reached on day 40, inside the first period. I assert the three values Target Weight reads: CalcPeriodIndexOfDesiredWeight is 0, CalcTtlDaysToDesiredWeight is 40, and CalcDateOfDesiredWeight is the start date plus 40 days. I then assert that the second period still chains from the first: its in-weight equals the first's out-weight, its start date is the day after the first's end, and it starts with 98 head. It would be tempting to have CalculateAcctOrProj stop chaining once the target is passed. But the second period is only flagged as excess, not removed, and until the user removes it the group's sale weight and totals are built from it. So it must carry real figures, not stale ones.

For Profit Projections I need a group that produces a real profit. I build one corn feed at 88 DM and a working price of 250, and put it in a single recipe filled the way FillRecipes fills one. That means parallel entries in Feeds, PrevL1NEmDiscConc and RecipeFeedID, 100 per cent DM, and as-fed derived with ReDefine_perAF_from_perDM. I assign the recipe to both periods, set intakes of 8 and 10, and set shrink, prices, yardage, interest and sales fee. After CalculateAcctOrProj and PerformSummaryCalcs I set up clsProfitProjections the way ReCalcProfitProjections does, with medians equal to the group's own prices. Each range has 5 steps, so index 2 is the centre.

The centre profit should match CalcNetIncomePerHeadSold, and the centre break-evens should match CalcBreakevenAvgSalesPrice and CalcBreakevenPurchPrice. I use small tolerances there because the projections recompute in singles. A dearer corn, first index 3, must give less profit than the centre, which shows the key-ingredient axis is really applied. Because the projection varies prices on the group itself, I also check that the recipe's corn price is back to 250 and the purchase price back to 350 afterwards. Otherwise simply opening the grid would silently reprice the group.

For Day Steps I build clsGroupDayStepsAcct from the calculated two-period group. Row 1 is arrival and there is one row per day, so Count is 150. Row 61 is the first day of P2, with that period's start date and in-weight. Row 151 is the closing row, holding CalcLastPeriodOutWeight and the total DM fed, 8×60 + 10×90.

The edge case is the array length. The arrays are declared for 450 days, but the closing row sits one past the last day. Setting the second period to 390 days makes the group exactly 450 days long, and the test asserts that the closing row at Count + 1 is still reachable and still holds the final weight. That pins down the boundary where an off-by-one in the array sizing would show. If this test fails, the fix belongs in the day-step class rather than the test; that needs a look.